The lucky barrel activity (activity 37) does not follow the round the server keeps. When the server reports a round as begun, shuffled or drawing, or reports a barrel as drawn or not drawn, the page does not react as it should. Players cannot start, shuffle, pick or finish a round in the page's normal flow. The game's own names for these round and barrel states need to carry the numbers the server actually sends. The whole round also needs test coverage: preview, start, shuffle, a free pick, a paid pick, and leaving the round.

The proto enums give the lucky barrel states numbers that the server never sends. The round states UBS_JOIN, USER_BARREL_STATE_WAITING, COMPLETE, BEGIN and RANDOM take 4 through 8, after the last wire barrel state, BARREL_STATE_CLOSE = 3. The per-barrel names SHUFFLE_BARREL_STATE_RANDOMED and NOT_RANDOMED sit at 6 and 9, past REWARD_ALREADY_USE = 5. The comment explains this: the serializer has no number for these names, so they take the numbers after the last one it knows.

That reasoning breaks down once the meaning is clear. The serializer reads the round state only as 0 to 3, so a live message can never carry BEGIN = 7 or RANDOM = 8. Any page code that compares against those names probably never matches, and the page stalls. The barrel states have the same mismatch. On the wire, a barrel not drawn yet arrives as REWARD_EMPTY and a drawn one as REWARD_ALREADY_USE. Neither of those is 9 or 6.

I will map each game name onto the wire value it means. BEGIN (barrels shown) becomes 0, which is BARREL_STATE_READY. RANDOM (drawing) becomes 1, DRAWED. WAITING becomes 2, WAIT. COMPLETE becomes 3, CLOSE. NOT_RANDOMED becomes 0 and RANDOMED becomes 5. I could instead add a translation step in the page or in the message handler. That would mean two enums describing the same values, and every future reader would have to know which one is live. Renumbering keeps the names the page already uses and makes them true to the wire. The comments get rewritten to say which wire state each name stands for.

Some names have no wire counterpart. UBS_JOIN keeps 4. The top-barrel names (RANDOM_TOP, RANDOMED_TOP, NOT_RANDOM_TOP) keep 7, 8 and 10. Two values now deliberately coincide: RANDOMED equals REWARD_ALREADY_USE at 5, and NOT_RANDOMED sits at 0. Any switch over that enum that lists both names of a shared value would fail to compile, so I still need to check for one. I should also look for code that persists or logs these values as numbers.

The tests drive the page through the dispatcher with messages built in memory, using a helper that lays out nine barrels by award row id and marks the first `drawn` as RANDOMED. The fixture opens ActivityNormalPanel for activity 37 with maxtimes 3, and it should read "0/3". The first test opens the preview and checks it lists two rows. It taps start and expects command id 0. It feeds BEGIN and checks barrel 4 reads "VIP Chest". It taps the shuffle button and expects CMD_FINISH_ANIM after the animation frames. It feeds RANDOM and checks that barrel 0's label is hidden. Then it picks barrel 0 and expects CMD_RANDOM with parameter 0. It answers with one drawn and echoes the command back. It then checks that the barrel shows "Gold", that the state line asks "Pick another barrel?", and that "Gold" is the first prize won.

The second test starts from one barrel already drawn and taps barrel 4. Nothing should be sent yet. Instead a popup asks "Open this barrel for 20 diamonds?", and confirming it sends parameter 4. Tapping btn_choosen while the best prize is still closed must also warn first. Choosing btn1 there sends nothing, while btn0 sends CMD_END. Because these messages are built in memory, the tests pin the page's flow rather than the wire numbering itself. The renumbering is what lets that flow happen against the real server.